In the topology's GetNeighborsAndDistances, the local list holding neighbor indices is named with a misspelling ("alIndicies"). The name clashes with the correctly spelled out parameter `indices` and makes the method harder to read and search. Please fix the spelling so the naming is consistent. Behavior must not change.

GetNeighborsAndDistances fills two ArrayLists in a linear scan over every neuron. It adds the neuron at `index` itself with distance 0.0, and it adds any other neuron whose GetDistance to `index` is at most `radius`. It then converts both lists into the `indices` and `distances` out arrays. The list for indices is named alIndicies, a misspelling that sits beside alDistances and the out parameter `indices`. That mismatch makes a grep for "Indices" miss it. The fix is a plain rename of the local to alIndices at its declaration, the two Add calls, and the ToArray conversion.

The variable is local to the method, so nothing outside it can depend on the name and no other code needs to change. I leave everything else as it is, including the index-order output that the comment says does not match the documented ascending-distance sort. No new test is needed, since behavior stays the same. Any existing neighbor tests should still pass and the code should still compile.